The main form of TalkerListener is full of bare numbers whose meaning lives only in comments or in the reader's memory. Mouse buttons are tracked as 2, 1 and 0. Status error codes are set as 1 through 7. Button images are picked from the image list by index 0 to 4, the status icons are 5 and 6, and the window-restore call passes 9. This is hard to read and easy to get wrong, and the same values repeat in other files. I want every one of these values given a shared name that all the files use, with no change in behaviour.

Today the form keeps m_nMouseButton as an int that starts at 2. DetermineMouseClick sets it to 2 for left, 1 for middle and 0 for right. Every image-button click handler, including Update, Reset, Write, Read, Query, Run, SingleStep and Loop, acts only when it equals 2. The Enter key in the command box forces it to 2 before it calls pictureBoxWrite_Click. Error paths assign s_nErrorCode to plain integers: 4 for a file without a script header, 7 on an exception, 3 for a bad hex key, 5 when read/write/query is disabled, 6 when the command-history buttons are disabled, and 1 when no instrument is selected. The image swaps use indexes 0/1 for the idle and pressed faces of the general buttons, 2/3 for Update and 4 for an active Loop. The status bar draws imageListResource index 5 or 6, and the Notepad restore passes 9 to ShowWindowAsync.

None of these numbers explains itself. Several are documented only in comments that can drift, such as the "//SW_RESTORE = 9" line or the "error code for InvalidHexString" note. The same literals also appear in the other form file, in the command-history tree code (error 2, GetErrorMessage with 10 and 11) and in the instrument list's icon switch. Because of that, a wrong number in one place would not stand out.

I'll use the shared CTalkerListenerDefines class, since it already holds s_nErrorCode and GetErrorMessage. I'll give it int constants for the mouse buttons, the button-image indexes, the green and red icons and SW_RESTORE, plus an ErrorCodes enum whose members are cast to int when assigned. An enum for the mouse-button field itself would be tidier, but then the field type would change in both forms and the comparisons would change with it. Constants keep the field an int and leave the existing checks exactly as they are. For the error codes, an enum cast to int fits the current int s_nErrorCode and the int parameter of GetErrorMessage. That avoids reworking that API. The enum values have to match the old numbers exactly, so each E10x member must equal x, because GetErrorMessage probably indexes its text by that number. That needs a look when I write the enum.

Edge cases come down to the values keeping their meaning. MOUSE_BUTTON_LEFT must stay 2, the value the field starts at and the one the Enter handler sets before it calls pictureBoxWrite_Click. Success is still a literal 0 in DisplayStatus and in the "clear the error" lines. I'll leave those as they are rather than invent a name for them. Update's images are distinct from the others, so the constants need separate names for them: UPDATE_BUTTON_UP and UPDATE_BUTTON_DOWN as opposed to RWQ_BUTTON_UP and RWQ_BUTTON_DOWN. LOOP_BUTTON is index 4. GREEN_ICON and RED_ICON index imageListResource, which is also the instrument list's small-image list, so those names must stay consistent with the icon switch there.

Comments that quote the numbers also need rewording, so that they describe the named values and don't contradict them. In the other form file I can drop an unused local, strProcName, while I'm touching that area. The instrument list's vague local names, such as vi, matches and pievents0, also deserve descriptive ones.

For testing, the named values should equal the old literals. That means left 2, middle 1 and right 0; image indexes 0 to 4 and icons 5 and 6; SW_RESTORE 9; and each ErrorCodes member matching its old number. A behaviour check should confirm that Enter in a non-empty command box still writes, that a right click on an image button does nothing, and that each disabled or error path still shows the same message and the red icon.